Some local variables in the evaluation form fragment have vague names. One is `resultsTmp`, which holds the answers collected for a single question. Another is `t`, which holds a child view's tag when views are searched by tag. These names make the collection and validation code harder to read than it needs to be. The same kind of naming cleanup is happening across the other fragments. Rename these locals so each name says what the variable holds. The fragment's behaviour must not change: which answers are collected, when a required question fails validation, and which views match a tag.

In the result-collection loop, each question gets a fresh list called `resultsTmp`. For yes/no and stars questions, the list is filled by adding one result when the helper returns something non-null. For the text, top speaker and top presentation types, the list is replaced by what `GetResultFromTextViews` returns. For multiple choice, it is replaced by what `GetResultMultipleChoice` returns, which can be null for an empty RadioGroup. The list's count, with null treated as zero, is then compared against `question.ControlCount` when validation applies to a required question. If the list is not null, it is appended to `results`. The name `resultsTmp` only says the list is short-lived, not that it holds one question's answers, so I'll call it `questionResults`. In `GetViewsByTag`, `t` holds `child.Tag`, so `childTag` is the obvious name.

This is a pure rename, with no restructuring. I'm deliberately leaving the null handling alone: the null-conditional count and the null check before `AddRange` both stay, because the multiple-choice path can still yield null. I'm also not touching the switch or the recursion in `GetViewsByTag`. Each new name has to replace every use of the old one within its scope. A missed use of `resultsTmp` would fail to compile, so the compiler catches any slip. I also need to check that `questionResults` and `childTag` don't shadow or clash with any other local or field in those methods; that still needs a look.

No behavioural test is needed beyond what exists. If there is coverage for the evaluation form, it should still show the same things as before: a required question whose answer count differs from its control count stops collection and returns null, an empty multiple-choice group counts as zero answers, and nested views with a matching tag are still found.